Rolling a future to its next expiry can hang forever. When the expiry calendar's previous-expiry step is zero and the candidate date in the next month does not fall on the calendar's expiry weekday, the roll never finishes. The roll should always end, and the rolled date should follow the calendar's own expiry rule.

Today the roll advances the month, wrapping December into January of the next year. It builds a candidate on the original expiry day, or on the month's last day when the month is shorter. It then steps that date by PrevExpiryDiff until the weekday matches Calendar.ExpiryDay, and adds Calendar.ExpiryTime. The loop condition mixes && and || without parentheses. Because && binds tighter, the weekday test applies even when PrevExpiryDiff is 0. In that case a date off the expiry weekday never moves, and the loop spins forever. The year check also only applies when the step is non-zero.

Adding parentheses would stop the hang, but with a zero step it would leave a date off the expiry weekday. It would also keep a private copy of the expiry rule here. So I hand year, month and day to the calendar's GetExpiry and read Calendar once into a local. I still need to check that GetExpiry clamps short months, keeps the result in the requested year, and applies ExpiryTime, as the loop did. A test should pin down that a zero step ends, that a December expiry rolls into January of the next year, and that a day 31 expiry rolls into February.